The app's hand-written UI partials for several controls and pages (the workers list, the concrete pouring page, the office contacts page, the emergency contacts page) declare members that the other half of each partial class also defines. These include constructors, event handlers, bindable properties and the XamlCompilation attribute. The duplicates keep the project from building cleanly. Each type should have exactly one definition of these members. The workers list's absence popup and the contacts list should still get a working item template, so that search, absence and call actions keep behaving as before.

In the workers list control, the partial class holds a large hand-written InitializeComponent that builds the search entry, the call popup and the absence popup in code. It also carries the class's public constructor, which calls that InitializeComponent. On top of that it holds the bindable properties AbsenceCommand, Sectors and Group, the search and clear handlers, the absence popup opening and click handlers, the worker-call click handler, and the XamlCompilation attribute on the class. Those members are logic, not layout. They probably also exist in the companion code-behind partial of WorkersList. If so, C# rejects the type because the constructor, the properties and the handlers are defined twice, and the attribute is applied twice. The same pattern shows up in the concrete pouring, office contact and emergency contact pages, where constructors and handler regions are repeated as well.

My plan is to make this file purely the layout half. The constructor, the three bindable properties, the handlers and the attribute leave this file. The Group-typed property is the only thing that needs the Views.MasterDetails.Group namespace, so that using goes too. LightWorkCommand, CheckedInSectorId and the fields such as callPopup, absencePopup and searchEntry stay here, because InitializeComponent assigns them. The handlers in the other half still need to reach those fields. I considered deleting the companion code-behind instead and keeping everything here. I'm not doing that: the handlers and properties are behaviour that belongs with the rest of the control's logic, and the sibling pages are being split the same way, so the layout-only half stays consistent across the project.

One change inside the layout code goes beyond deletion. The absence popup's ContentTemplate is currently a DataTemplate built from LoadAbsencePopupTemplate used as a factory delegate. I'm changing this to call LoadAbsencePopupTemplate() directly, so that method has to return a DataTemplate itself rather than a view. It is private to this file, so I'll adjust its return type and body together with the call. The office contact page gets the analogous treatment: its list's ItemTemplate comes from a method that returns the template, instead of wrapping CreateContactItemTemplate in a new DataTemplate.

I need to watch for a few things. InitializeComponent wires events to handlers by name, for example the search entry's TextChanged, the clear tap, the popup's opening event and the button and image click handlers. After the split, those names must still resolve to exactly one member with a matching signature in the combined class. The worker-call handler currently returns early when Group is null, and the absence opening handler sets e.Cancel to false when Group.Members has entries. Whichever half ends up owning those handlers must keep those guards. The property names passed to BindableProperty.Create must also stay the same, because XAML consumers probably bind to "AbsenceCommand", "Sectors" and "Group" by name. I'd like to verify that the companion file really does declare each of these before I drop them here, so nothing silently disappears.

Other files need matching work. The concrete pouring page's constructor sets BindingContext to the view-model singleton, loads data and binds the popup, and its filter, search and calendar handlers need exactly one home. The emergency contacts page loses its constructor's padding and safe-area setup from this half. It also now pulls its edit form's content from the page's XAML, so I should check that the form still appears inside the edit popup and that whoever owns the constructor still hides that popup initially.

For testing, the key check is that the project compiles with no duplicate-member or duplicate-attribute errors. At runtime, constructing WorkersList should produce the search entry and both popups, and opening the absence popup should render its template. Typing in the search entry should still filter Group.Members, and the absence button and call image should still execute AbsenceCommand and Command and close their popups.